The generic factory getter keeps the object it looks up or creates in a variable called `local`. The name says nothing about what it holds, so the lookup, the double check and the return are harder to follow. It should read clearly, with behaviour unchanged.

The getter takes the full name of T and casts `objCache[fullName]` into a variable called `local`. If that is null, it takes `syncRoot`, checks again and calls `Reflect<T>.Create` with T's short name and "MELNEMEX.OrderWater.Business". Then it returns the variable. `local` only says where the variable lives, not what it is. I'm renaming it to `instance` in the cast, both null checks, the assignment and the return. The name is only used inside this method, so nothing else needs to change.

This is a pure rename. The existing comment already says `objCache` is read but never written, so every call creates a new object. That is a real defect and deserves its own fix. Bundling it here would hide a behaviour change inside a cosmetic one. A test should confirm the getter still returns a non-null instance of T built from that business assembly.